The axis layout code is hard to follow because its comments and some parameters still use terse names that tell the reader nothing. Comments point at "FL", "F4", "F5" and "vm", and the axis-length argument of the layout and placement methods is called "adr", so a reader has to hunt down what each one means before any comment helps. Related comments in the axis style flags, the chart data and the point attributes have the same problem. I want these comments and parameter names to use the descriptive names, with no change in how axes are scaled, placed or drawn.

Right now the axis class explains itself in terms of short names. The comment on the min/max fields says the minimum is double.MaxValue while collecting, but calls it "vm". The comment on the visible scale part says it is taken "after FL", and the FromLinear helper is described as "the inverse of FL". The measured-thickness field is "measured by F5 since the last F4", and the Tick struct says its linear value is "in the linear space (FL)". The methods EW, FR, F3 and the private Place all take an int named "adr", which is the axis length in pixels, with 0 meaning the plot's own extent. This is documented for EW, FR and Place, but only in prose next to a name that hides it.

This is not a runtime bug. The code is hard to read because the comments lean on names that don't describe anything. So the fix stays small: rewrite those comments to say ToLinear, StartMeasure, GrowMargins and minValue, and rename the "adr" parameter to axisLength. A parameter rename is local to each method body, so the public surface (EW, FR, F3 and their argument order) stays the same and callers need no edits. I am deliberately not renaming the fields vm, vn, wg, wh or the methods EW, FR, F3 in this pass. They are internal and probably used from other classes, and renaming them would spread the change well beyond comments and locals.

One thing I have to check is that the names I put into comments match the real members. F3 still calls FL(vo) when wg equals wh, so I need to confirm what ToLinear refers to in this class. Either it is the same operation FL performs or it is the declared name of the log/linear mapping whose body ends in Math.Log(Math.Max(value, double.Epsilon), vv). Otherwise the comment next to FromLinear would point at nothing. The same goes for minValue next to the vm field, and for StartMeasure and GrowMargins next to measuredThickness. Each should name something a reader can actually search for.

Within Place, both branches use the parameter the same way. A positive length is taken as-is. Otherwise the length comes from the plot rectangle minus, when vk is set, the inset wp and wq, clamped at 0. For the vertical case it is negated so pixelLength runs upwards. Renaming must touch every use, including the two conditional expressions and the calls from EW, FR and F3. A missed one would not compile, so the compiler catches it rather than leaving a silent mismatch. I also update the XML summaries on EW and FR so they name axisLength and keep the note that 0 means the plot's length.

The same kind of cleanup goes into a few neighbours so the vocabulary is consistent. In the axis style enum, the AUTOSCALE comment describes ChartData.GenerateData testing the style flags, so "wj" becomes styleFlags. The chart data comment on its attribute mask, and the PointAttributes comment on its set attributes, refer to GlobalAttributes bits by "IY", which becomes AttributeBit. These are comment-only edits, and I should confirm those names exist where the comments say they do.

Since behaviour must not move, testing is mostly about checking that nothing changed. The project should build with no new warnings. Any existing rendering or layout tests should produce the same pixel positions and tick labels as before, for horizontal and vertical axes, with and without vk, and with both a positive axis length and 0. A quick search for leftover "adr" in the class, and for the old short names in comments, confirms the rename is complete.